Tidy up small code-style noise in this class. The two version-reading helpers each store the trimmed file contents in a throwaway local before returning it, and one object initializer ends with a stray double semicolon. Behaviour should not change. The aim is just cleaner, lint-free code.

Two helpers check whether a file exists, at the paths from Consts.GameSha1Filepath() and Consts.GameVersionFilepath(). If it does, they read the whole file, trim it, put it in a local named version, and return that local the next line down. If the file is missing they return null. The local adds nothing, so I'll return the trimmed read directly. Elsewhere, the initializer that builds an object with Step and Size, where Size comes from _updater.GetArchiveSizeAsync(version.Url), ends in "}; ;". That empty statement is harmless but triggers style warnings, so I'll drop the extra semicolon.

This is purely cosmetic. The existence check, the trimming, the null fallback and the awaited size lookup all stay the same, so nothing else has to change. No new test is really needed. If there are existing tests for the version readers, they should still pass: a file with surrounding whitespace returns the trimmed text, and a missing file returns null.